Clicking a "License" link in the About window calls Process.Start with the URL directly. If the link can't be opened, the exception goes unhandled and the click fails noisily. A link that won't open should be reported to the user in a message, and the program should keep running.

In AboutForm, each library row's LinkLabel has a LinkClicked handler that calls Process.Start(licenseUrl). Nothing catches the exception if starting the process fails. That can happen when no handler is registered for the URL, or on newer .NET when UseShellExecute is false by default. The exception then escapes the WinForms event handler. The URL settings dialog's NewLink has the same bare call, so fixing only this form would leave the other one open to the same failure.

I'd rather not wrap each handler in its own try/catch. I'm putting one helper, OpenLink, on MessageDialog. It tries Process.Start and, on failure, shows an Error dialog with the URL and the exception message, owned by the caller. AboutForm passes `this` as the owner. NewLink has no form in scope, so it uses link.FindForm(). With the calls moved, both files no longer need System.Diagnostics. A test should pin down that a failed open shows an error dialog instead of throwing.